In the house-merge preview, a player can pick one family to merge in and then switch to another. Nothing currently guards what the preview shows after that switch. It should list only the children of the family picked last, with no leftovers from the earlier pick and no child wrongly counted as an orphan. Otherwise the preview misleads players about who is moving in.

A `MergerHouse` is built from a copy of the target family's `House`. Then `Init` and `ChangeFamily` run, and the family to merge comes from `ChangeFamilyToMerge`. The risky case is calling `ChangeFamilyToMerge` a second time. If the first family's children are not cleared from `ChildSlots`, they build up in the preview. If the slot bookkeeping gets out of step, a child may be reported in `Orphans` instead. I still need to read `ChangeFamilyToMerge` to confirm it rebuilds the slots from scratch. I don't plan to change production code unless that reading shows a fault. What is missing is a test that pins this down.

The test sets up a clock and kingdom and creates Ann with a house. It then makes two single fathers, Bob and Cid, each with one 8-year-old child added through `AddNewChildren`. Two separate families make the switch meaningful. The merger is created with `ScriptableObject.CreateInstance`, copied from Ann's house, and initialised. The test switches the merge target to Bob's family and then to Cid's. It asserts that the villagers in `ChildSlots` are exactly Cid's kid and that `Orphans` is empty. This covers both failure modes: stale children still present, and a displaced child showing up as an orphan. The test needs `using` directives for `UnityEngine` and the `MovingIn` namespace. The LINQ calls probably resolve through existing or global usings, which I'll check when it compiles.